Several methods in StakeReportPanel still use meaningless local names like num and num2. These cover the bar layout in the report image, the count of losing hands, the hand-count sum and the amount shown in the hands grid. Anyone reading or debugging these methods has to work out from context what each variable holds. The locals should get names that say what they mean. Behaviour must stay exactly the same: the same image layout, the same counts and return values, the same grid contents and colours. This makes later fixes and reviews in this panel less error-prone.

Four methods in this panel use locals named num and num2. In the image-building code, num starts at 25 and is the x offset of each ResultBarPanel drawn into the bitmap. It grows by the bar's width plus 35 after each bar. num2 is a fixed 190 used as the y offset. The resultBar and its child ColorBar.ColorBar are both drawn at those offsets, and the child bar is shifted by its own Location. In the losing-hands scan, num counts hands whose hole cards are in the list and whose NetAmountWon is below zero. num2 is the loop index, bounded by Math.Min(allHands.Count, max). SumHandCounts totals handCount in num. The grid-filling code rounds NetAmountWon to two places into num. It shows that value and also uses it to pick the red or green row colour.

The problem is readability, not behaviour. The comments around these loops already explain the intent, but the code they describe hides it. I'll rename only. barLeft and barTop fit the layout offsets, and barLeft is the only one that changes inside the loop. losingCount and index fit the scan. total fits SumHandCounts. amount fits the rounded grid value. Each name is local to its method, so there is nothing outside these methods to update. I should still make sure no new name clashes with an existing local or field in the same scope. For example, the grid method already has an int named index inside its loop. That is a different method from the scan, so the scan's index is fine, but in the grid method I must not reuse that name.

I could go further: turn the while loop into a for loop, pull out the 35-pixel gap and the 25/190 start as constants, or replace SumHandCounts with a LINQ Sum. I'm not doing that here. Each of those changes more than names and makes the review harder to check at a glance. A pure rename can be confirmed by reading each line, and the existing comments (for example "each 35 pixels after the previous one") stay accurate as written.

A few details need care so nothing slips. In the scan, the bound is evaluated on every pass, and the loop still has to increment index whether or not the hand qualifies. Only losingCount is conditional. The strict less-than-zero test stays, so break-even hands are still skipped. In the grid, amount must stay the rounded value for both the cell and the colour test. The comment notes that a loss which rounds to zero shows green, and that has to remain true. In the bitmap loop, barTop is never modified, and barLeft is used for both the panel rectangle and the child bar's offset.

No other file needs to change. The renamed items are all locals, and no method signatures, fields or string-table lookups are affected. The Logger calls and StringTable.Get indices stay as they are.

For tests, the useful checks are behavioural equivalence. The losing-hand counter should return the same count and fill result with the same hands for lists longer and shorter than max, and for lists that include zero-net hands. SumHandCounts should return the same total. A rendered report image should place bars at x offsets 25, 156, 287 for 96-pixel bars at y 190. Grid rows should get the same colours, including a small loss that rounds to 0.00 and shows green.